When the microbe detector finds microbes and the rhythm minigame starts, the player may still get a "No microbes here." notification. The test helper that starts the rhythm game should confirm that a successful find queues no such notification, so this regression gets caught.

The helper presses and releases Player/PrimaryAction, waits until ScMicrobeRhythmMain exists with startPlaying set, and asserts that the microbe manager's count is zero. That zero count shows the detector's clip counted the microbes as it started. What the helper never checks is the notification side. If the "nothing found" path still runs alongside a successful find, or runs based on the count after the microbes are used up, ScNotificationManager could queue noMicrobesNotify at the same moment the minigame opens. Nothing currently catches that.

I add one assertion before the helper returns. It reads the private noMicrobesNotify and notifyQueue fields through the existing reflection Get<T> helper and checks that the queue does not contain that notification. Putting it in the shared helper means every test that starts the rhythm game gets this check. Asserting on the queue is more reliable than checking the on-screen text, which may not have shown yet. It is probably worth confirming that the queue is a List<ScGeneralText> and that entries stay there long enough for this check to see them.